The test helper that launches the Mono tools always runs them under the host's own locale. That means no test can check a tool's behaviour under a decimal-comma locale such as German. Tests need a way to launch a tool under a chosen locale, for example to confirm that DilCapture still writes JSON rows under de_DE.

Right now `Start` builds a `ProcessStartInfo` for mono and sets `MONO_IOMAP` and `QDINSTRUMENT_STATE`, and that is all. Every child process therefore inherits the test runner's locale. If a tool formats numbers with the current culture, a comma can end up inside a JSON number. We would never see that on a machine with a dot-decimal locale. I want a capture test that forces a locale like "de_DE.UTF-8" and asserts that the rows still parse.

I'll add an optional `locale` parameter that defaults to null. Existing callers stay unchanged, and only tests that ask for it get a different environment. When it is set, I write it to `LC_ALL`, which takes precedence over `LANG` and the other `LC_*` variables, so one variable is enough. I prefer this to changing the culture inside the test process, because the tools run as separate mono processes. If the locale is not installed on the test host, the variable may have no effect, which probably weakens the check but doesn't break the test. The DilCapture test should pass "de_DE.UTF-8" and still parse its status and rows with `JObject.Parse`.